Several identifiers in the game scripts are misspelled: circleRatationStartTime and selectdeCharacer in the game manager, plus similar typos in the reward, lobby and store managers. These slow down reading and searching and invite copy-paste errors. Fix the spellings across these scripts without changing any gameplay, UI or saved-data behaviour, so the code reads cleanly and names match what they describe.

In the game manager, the field circleRatationStartTime holds the 25-second delay that gates RotateCircle, and the local selectdeCharacer holds the value LoadSelectedCharacter returns. It is then compared against each item's CharacterId to pick the play and tail resource file names. Both names are typos. The explanatory comment above the rotation check repeats the misspelled field name, so I have to fix it too, or a search for the corrected name will miss it. These are a private field and a local, so renaming them does not change behaviour. The condition timeSpan > circleRotationStartTime and the rotation rate of Speed*4 stay exactly as they are.

The same cleanup covers the other managers: animatorRewardObj1/2 locals, nextPosition in the store layout and its SetLine parameter, and the lobby's OnEventAudioToggle and OnEventHelpToggle handlers. The audio handler is wired in code through AddListener, and that call plus the comment that cites it change together. I still need to check that neither handler is also bound from a scene or prefab by its old name. If one is, the serialized binding would break. A rename leaves nothing new to test. A compile plus a quick check that the ring still starts turning after 25 seconds and the selected character's sprites load is enough.